The move and scale tweens in this transform animation each hard-code 0.5f as their duration. Tuning the timing means editing both literals, and if only one is changed they drift apart. We want a single named duration that both tweens share, so the timing is easy to adjust and stays in step.

Right now the method starts two iTween animations on this.gameObject, MoveTo and ScaleTo, each with its own literal time of 0.5f and easeOutExpo. Only MoveTo has an oncomplete, OnFinishTransformAnimation. The comment says that works because both tweens share the same time and easing, so they finish together. Two separate literals make that assumption fragile. If someone edits one, the scale could still be running when the completion handler fires. I'll introduce a class-level ANIMATION_TIME constant and point both tweens at it. I'm not turning the duration into a parameter, because nothing calls for variable timing. This matches the neighbouring cleanups that swap literals for ITEM_ANIMATION_SPEED and SECONDS_PER_MINUTE.

The value stays 0.5f, so behaviour is unchanged. I'll keep the existing comment, since its claim now holds by construction. I should check whether other literal 0.5f durations in this class belong to the same animation. A test, or a quick in-editor check, should confirm that the move and the scale finish at the same moment and that OnFinishTransformAnimation still fires after both.